On a machine with a decimal-comma locale such as German, the controller misbehaves. Fractional temperature steps in experiment files are probably misread. The phase and experiment CSV logs get extra columns because readings are written with a comma as the decimal mark. Deleting a user probe leaves it selected, so a second Delete acts on a stale entry. A chart auto-scale entry that fails to parse quietly discards nothing useful and gives no reason. I want experiments and logs to work the same in every culture, a clean state after deleting a probe, and a clear message when scale edits are rejected.

Right now the timed-experiment GUI test ramps temperature in whole degrees, from 20 to 23 in steps of 1, and runs in the default culture. It reads each CSV row back through a Number helper. That setup cannot catch culture bugs. Whole numbers look the same everywhere. The helper is probably lenient about the unit suffix and the decimal mark. So I am changing the ramp to go from 20 to 21.5 in steps of 0.5, and I am running the whole scenario under "de-DE" by passing the culture as the extra argument to the form harness. The expected set-point labels become 20, 20.5, 21, 21.5 and then 30 for Hold. They are still formatted with TempStr.diplayUnits, because the on-screen label should follow the window's culture.

The cause is in the parsing and writing code. The experiment getDouble and the probe Decimal and PhysicalMinimum readers call double.TryParse without a culture. Under German settings "0.5" probably does not read as a half, so the ramp steps would come out wrong. These parsers should use InvariantCulture, since the XML is always written with a decimal point. On the writing side, WritePhaseLog and its experiment-level twin write temperature through diplayUnits and humidity with CurrentCulture. A German decimal comma then lands inside a comma-separated row and adds fields.

I could switch the log separator to a semicolon, as German spreadsheets often expect. That would change the file format for every user, though. Writing the numbers with invariant F2 and keeping the comma separator keeps existing readers working. The test then asserts exactly three fields per row. It parses field 1 with InvariantCulture after stripping TempStr.Units, and field 2 with InvariantCulture alone, and the bounds stay 45 to 55 and 30 to 40. I drop the Number helper for these checks because its tolerance is what hid the bug. NaN is still written as NA, so a row keeps the same number of fields.

Deleting a user probe removes UserProbes at SelectedProbe.Index but leaves SelectedProbe set. A second Delete would then act on whatever now sits at that index, or fail if the list is empty. Clearing the selection after the delete fixes this. Copying a probe also needs to carry Index over, so the index a selection holds still matches the entry it came from. The test clicks Delete a second time after the list is already empty, then checks that dlg.SelectedProbe is null and that the renamed probe is gone from the user probe file.

For the auto-scale dialog, unparsable text already throws and skips every save. The test already shows TempScaleMax staying at 40. What the user lacks is feedback. The dialog should stay open with the edits intact and write a line to the activity log. After clicking Done, the test pumps messages briefly. It then asserts the dialog is still visible, textBoxTempMax still holds "50", and the log contains "Chart scale not applied".

Some related hardening goes in alongside. ValidateRange should also catch OverflowException, so an input like "10:99999999999" returns false instead of throwing. An empty ModBusDataManager should report no packet. TempStr.degreeui("warm") should yield "0.00". The probe photo box should dispose the previous image so its file is released.